On Mono, once the result panel's parameter list is refilled after a new calculation (for example, when a new point is added), the list still remembers which row was under the mouse before. The next mouse move off the rows then reads a row that no longer exists or belongs to other data. After a refill, the list should start with no hot row.

When the selected calculation changes, the panel's handler empties `lsvParamArea` with `Items.Clear()` and then fills it again from `ResultParameterList`, or returns early when that list is null. The panel's reset path, which also clears `trvCalcLabel`, empties the list the same way. Under Mono, `ListView` keeps its internal hot row (the non-public `HotItemIndex`) through `Clear`. That stale index survives into the rebuilt list, and the next mouse move off the rows acts on it. The fix I want is to set `HotItemIndex` to -1 by reflection right after each `Clear`. The null-conditional keeps this harmless on runtimes where the property doesn't exist. Both clear sites need it, and the one in the handler has to run before the early return.

The test puts the panel on a shown host form and selects the first tree node. It sets the list's hot index to the last row and adds a second point to force a refill. Then it asserts the hot index reads -1 and cancels the panel.